When a move is played during an engine game, the kifu node stores no evaluation. The engine's score at that point is lost, so it cannot be reviewed afterward. When the score is meant to be recorded for the game, each new move should keep the evaluation of the side that just moved.

Right now, when the move does not match an existing next node, the code creates a fresh `MoveNode`, attaches it with `CurrNode.AddNextNode`, and moves to it. It never fills in `PVInfoList`, even when `ScoreIsForGame` is set. So the score shown during play never reaches the record. I want to fill `PVInfoList` right when the node is created and keep the rest of the flow unchanged. The engine comes from `LibGlobal.GameModel`: `BlackEngine` or `WhiteEngine`, picked by the move's `BWType`. Black's entry goes in slot 0 and White's in slot 1, with a null placeholder at index 0 for White.

Several things can be missing. The game model may be absent, the player may not be a computer, or `Score` may be null. In each case I return null so no fake entry is stored. I use `Score.Absolute.Value` so the sign convention stays fixed no matter which side moved. A test should check that Black's score lands at index 0 and White's at index 1. It should also check that nothing is attached for a human player or when `ScoreIsForGame` is false. Whatever reads `PVInfoList` probably needs a look to confirm it handles a null first element.